The shapefile reader misreads data in two places. After a null-shape record, it reads into the next record's bytes and every shape after it comes out wrong. For MultiPoint Z, the Z range's upper bound overwrites the lower one, and the upper bound never reaches ZRange2. Both should read correctly per the format.

ReadNullShape reads one more Int32 after ReadNextShape has already read the shape type. A null record holds nothing but that type, so the extra read takes four bytes from the next record's header. Every record after it is then misaligned. The fix is to read nothing and return null. I don't want to compensate elsewhere, for example by seeking back in ReadNextShape. Besides null, ReadNullShape probably serves as the fallback for unknown types, so I'll check its callers to make sure none of them relied on the skip.

In the MultiPoint Z reader, the second double of the Z range goes into ZRange1 again. That overwrites the minimum with the maximum and leaves ZRange2 unset. It should go into ZRange2.

A test should hand-build a .shp with a null record followed by a real record and assert that the second record's coordinates read correctly. It should also build a MultiPoint Z with distinct Z bounds and check that ZRange1 and ZRange2 each hold their own value.